When a new distance reading arrives while an earlier one is still being handed out in steps, the steps get out of step with what is actually left. The released total does not reliably come back to exactly zero. It can leave a tiny remainder or run past it. Every reading, including one merged in mid-way, should be handed out in even steps and end exactly at zero.

Today the first reading sets m_distance to the reading and m_distanceRange to a tenth of it. Each step adds m_distanceRange to the output and subtracts it from m_distance. A comment says the total is rounded to 14 places because repeated subtraction of a tenth seldom lands exactly. When a later reading arrives, it is added to m_distance, converted into the step's unit, and a tenth of it is added to m_distanceRange. But the step was sized for the original amount, not for what remains. So after a mid-way merge, the remaining distance is generally not a whole number of steps. Ending then depends on float rounding happening to hit zero, or the last step overshoots or leaves a small leftover.

I will keep a step counter, m_stepsLeft, set to 10 whenever a reading starts or is merged. On a merge, the step becomes a tenth of the whole remaining m_distance, in m_distance's own unit. On the final step I add whatever m_distance still holds and clear both fields, so the sum is exact by construction rather than by rounding. The unit conversion of the incoming number is now unused, and the rounding code may now be redundant; both probably need a look. Tests should check three things. A 30 reading comes out as ten steps totalling 30, with the fields cleared afterwards. A reading merged after a few steps restarts ten steps of a tenth of the new remainder. Awkward values such as 0.1 still sum exactly.